The FindDevices sample prints each device event but says nothing about the WiFi and audio-profile reports that units send. I want it to show a unit's WiFi details (SSID, address, subnet, encryption) when a WiFi report arrives, and the audio profile and one register when a profile report arrives, for IP7, SW7 and SR7 units alike.

Today the event handler prints one line per event with the MAC, name, IP address, version and board type, and nothing more. When EVENT_WIFI_INFORMATION or EVENT_IMIA arrives, the sample shows only that one event line, so the data is invisible. The library side is being widened alongside this. findDevice matches any family by the MAC at the packet's start, and the receive path updates the SR7 audio profile too. Only because of that can the sample read the profile for every family without printing stale data for SR7.

In the handler I add a second line, indented under the event line, for each of the two events. For WiFi I print device.WiFi's SSID, WirelessAddress, WirelessSubnet and Encryption. For the profile I pick the AudioProfile from IP7, SW7 or SR7 depending on the device's family, and print ProfileNumber, Name and GetRegister(1) with its register in hex and its value. I choose register 1 only as a sample. The header comment needs updating to mention the reports. The library's report tests cover the behaviour, and the sample only needs to build and run.